The WIVC part 3 summary screen has three problems. Opening the record picker for deletion fails because the picker's table has fewer columns than the values placed in its header row. The third grid column gets 20 pixels narrower on every reload, or never resizes at all. When the form's initial load fails, the error report appears and the form is disposed, but loading carries on regardless. The picker should open, the column width should stay stable, and a failed load should stop cleanly.

In the delete routine, dtDeleteRec is built with three columns: RecDesc, AddiInfo and UniqueID. The next Rows.Add passes four values: the pername header, the appdate header, the transamt header and an empty string. A DataTable rejects more values than it has columns, so that call probably throws before the picker ever shows. I'm adding a second info column between AddiInfo and UniqueID so that the header row and the data rows (description, date, amount, ID) line up. Any code that reads the picker's table by position still needs a check so the ID column is found correctly.

Below that, the width of Columns[2] is derived from its current value. With more than 5 rows it subtracts 20, so repeated reloads keep shrinking it. Otherwise it assigns the width to itself, which does nothing. Fixed values of 155 and 175 make the result the same on every load while still leaving room for a scrollbar. In the load path, the catch shows the draveLia error report and calls Dispose(), then falls through. It resets BraneNo.gstrRegionName and runs the next try on a disposed form. I'll set mblnIsExceptionThrown and return, so callers can tell the load failed. A test should cover three things: the picker opens with matching columns, the width stays the same across repeated reloads, and a forced load exception stops further work.